In the control that sets up the date pickers and the day/week/month/special radio buttons, the local holding the shared radio group name is called `now`. That suggests a timestamp when it is really a GUID. It should be renamed so the code reads honestly and is easier to maintain.

The constructor sets `dpkEnd.SelectedDate` to today. It then creates a new GUID string and assigns it as `GroupName` to `rabDay`, `rabWeek`, `rabMonth` and `rabSpecial`. The shared name keeps the four buttons in one group, separate from other instances of the control. The local is called `now`, which misleads a reader sitting right after date-picker code into thinking it holds a time. I'll rename it `groupName` so it says what it is used for. Changing the value, say to a fixed string, would let instances share a group, so the GUID stays.

This is a pure rename with no change in behaviour. Each instance still gets one fresh GUID used by all four buttons. It fits the other cryptic locals being renamed alongside it (`vv`, `ss`, `sEventsFiltor`). There is nothing to test beyond an existing check, if one exists, that two instances' radio groups don't interfere. Building the project confirms no stray reference to `now` remains.